The PDF40 partial class for CFDI 4.0 PDFs does not build. Some members are declared in more than one of its files, and parts still use an older iTextSharp colour API. It needs to compile and produce the same PDFs as before, with layout and borders unchanged.

This file, the one with the CP 3.0 region, declares ALLBORDERS as &HF and VERTICAL_NON_PRINTABLE_ZONE as 90. The cell-building file also declares a private ALLBORDERS, built as the sum of the Rectangle side flags. Both come to 15, but VB rejects a member declared twice across partial files of one class. The other files have the same fault: duplicated layout properties such as PDFLayout, Logo, Lang and TblHeaderHeight, and iTextSharp.text.Color where the library now expects BaseColor. So I am gathering the shared constants and properties into one partial file and deleting the copies here instead of renaming them.

The value must stay 15 wherever ALLBORDERS ends up, so cells that ask for every side still get all four borders and 0 still means none. Any surviving ALLBORDERS and VERTICAL_NON_PRINTABLE_ZONE must be declared exactly once in the class. VERTICAL_NON_PRINTABLE_ZONE sizes the last concepts column, the one holding the multi-line Determinados text, so it must keep its value of 90. I still need to check that every reference to these two constants resolves to that single declaration. A test should confirm the project builds. It should also render a sample Comprobante40 and check that cell borders, the width of the Determinados column and the watermark colours match the earlier output.